The SimonXT validation code works, but it is hard to read and review. Locals have names that say nothing about what they hold or that are misleading: `array`, `array2`, `list2`, `num`, `text`, `flag`, and a `customerText` that holds any panel field. Some checks and copies are redundant. Anyone changing the revision gating or the access-code rules has to decode the code first. I want the same validation and field-locking behaviour, expressed with names and control flow that say what each value is. No user-visible behaviour should change.

Today `ValidateAccount` fetches a series of panel fields into one local named `customerText`. The name is unclear because the values are the panel version, phone and reporting fields, sensor supervision flags and X10 units, and none of them is customer text. The loops that hide or lock fields iterate over `array`, `array2`, `array3`, `list` and `list2`, so the reader has to scroll up to learn what each group means. That matters because the groups carry the real rules: which fields to hide without an OEM success or no-match result, which to lock after contact, what goes before 1.4, what is hidden before 1.4.5 and from 1.5 up to 1.7, and what goes from 1.5 onward. I plan to name the shared local `field` and give each group a name tied to its rule: `hiddenFields`, `readOnlyFields`, `pre14Fields`, `quickSupervisionFields` and `revision15Fields`. The two foreach loops both use `fieldName`. Their scopes are siblings, so that compiles.

The same problem runs through the rest of the file. In `IsCodeValid` and `AreSpecialCodesValid` the code-name array is copied into `array2` and each element into `objectPath`, and both copies only add noise. I'll index a single `codeNames` array directly, which keeps the same order and lookups. In the length logic, `num` becomes `requiredLength` in the comparison and `length` in `ProcessCodeLengthChange`. There it feeds the `Substring` calls that build the "654321" tail and the "123456" head, so the arithmetic has to stay exactly as it is. `IsSensorValid` gets `sensorCount`, `sensorArray`, `sensorIDPath` and `otherSensorID`. That makes it plain that the error message names the parents of the ID fields.

The condition in the dispatch, `fullObjectName != null && fullObjectName == "SimonXT.HWIN1Output"`, has a redundant guard. C# string equality with a literal already returns false for null, so dropping the guard keeps the same branch selection for the HWIN1 output and speaker-level rules.

In the sensor-text recursion, each child result is stored in `flag` or `flag2` and that variable is returned when it is false. The only value ever returned that way is false. Calling the validator inside the `if` and returning `false` says the same thing with less state. I'm also renaming `obj2` to `child`.

I considered a deeper restructuring. One option is to pull the repeated "look up, null-check, set Security" loops into a helper, and another is to share the duplicated code-name array between the two validators. I'm holding back because the loops differ in subtle ways. Some set only `Editable`, some set both `Editable` and `Viewable` in different orders, and some have a null check while others do not. Merging them risks changing behaviour in a change that is meant to be a pure rename. Keeping each loop's shape lets a reviewer confirm equivalence line by line.

Nothing outside the file should need to change, since every renamed identifier is a method-local variable and no signatures move. Tests should pin down the behaviour the renames must preserve. A duplicate access code should be rejected by `IsCodeValid`. The dealer/installer exception in `AreSpecialCodesValid` should still hold. A code-length change to 4 should reset installer and dealer codes to "4321", the master code to "1234", and user, panic and manager codes to null. A duplicate sensor ID should still be refused. Revisions such as 1.3.9, 1.4.5, 1.6 and 1.7 should hide or show the fields as the comments describe. Finally, a failing child in `ValidateSensorText` should still make the whole call return false.